Enemy collision checks in DrunkenRocket and many other scripts compare against bare layer numbers like 14 and 15. Nobody can tell what these mean, and they break silently if the project's layers get reordered. The checks should name the enemy layers they mean, used the same way across the codebase.

In DrunkenRocket's explode path the rocket is pulled back 1.8 units from the hit point and its Speed is set to zero. It then checks whether the collider's layer is 15 or 14. If so, it bumps HitsThisLevel and forwards the hit to the Enemy_Controller when there is one. Nothing in the check says that 14 means ground enemies and 15 means flying ones. Many other scripts repeat the same literals: rockets, bullets, BlackHoleProbe, BreakAnim, JumpPad, and the jellyfish and zombie controllers that set layers such as 29.

I want one shared set of named layer numbers (Enemies, EnemiesFlying, Static) that every site compares against. I am not calling LayerMask.NameToLayer per hit, because it adds a string lookup on a hot path and would still need naming discipline. Behaviour must not change. The named values have to equal the old literals exactly, and each site keeps its original comparison. That includes sites that deliberately check only layer 15, such as BazookaRocket and GrowBullet.

A test should confirm the constants match the project's layer settings. It should also check that a DrunkenRocket hit on either enemy layer still increments HitsThisLevel.